In the order selection window for clinical pathways (路径医嘱选择), pressing Space on a row's tick column under Mono does not toggle the tick reliably. The form's handler toggles the box, then the grid raises CellClick and CellContentClick for the same key, and the tick flips back. Space should toggle the current row exactly once, the way it does on .NET, so keyboard users can tick and untick orders.

The grid control in the common library already fills one gap with Mono: it re-raises header clicks as CellClick with row -1. It does nothing for keys. When a KeyDown handler toggles a tick and marks the key handled, .NET's grid respects e.Handled and stops there. Mono's grid keeps processing the Space and raises CellClick and CellContentClick, and the handlers undo the toggle. So I plan to override ProcessDataGridViewKey to return true when e.Handled is already set, and otherwise defer to base. That keeps default Space toggling for forms that don't handle the key themselves. This fits better than patching each form's click handlers to guess whether a keypress triggered them.

For the test I need to send a Space the way the window system does. The Type helper currently maps only letters to Keys.A onward, so it needs a Space case. The header-click test builds the same FrmPathAdvice order grid the new test needs (patient, template, entry, then the DrvAdvice field). I'll extract that setup into one helper so the header-click test and the new test share it. The new test puts the current cell on row 2's "selectall" column. It presses Space and expects "True,True,True 全弃", then presses again and expects "True,True,False 全弃". That pins down a single toggle per press in both directions, with the header text unchanged.